In UIGAlien, the check that decides whether to show the unit-type buttons uses a local called "botss", a typo that also appears in its comment. Nearby UI code has similarly unclear locals. Rename them so the code reads clearly, with no change in behaviour.

In the UIGAlien update, the code checks whether the stage has any TerranBot and any TerranSoldier entities. It shows the unit buttons only when both are present and slides the panel by easing the pivot's y. When the buttons are hidden, it forces Stage.SelectedUnitType to 0 if there are bots and to 1 otherwise. The bot flag is named "botss", and the comment above repeats that spelling. I'll rename it to "bots" in the declaration, in showButtons and in the SelectedUnitType ternary, and fix the comment. That is a pure rename, so the conditions and the 0/1 selection stay exactly as they are.

The same kind of cleanup fits the rank and tab code. In UIRank, "popCount" actually holds the new rank, so I'll call it newRank. In UIGame, "sbrrect" is the parent RectTransform's rect, so I'll call it parentRect, covering both its width and height uses. There are no new tests to write. The compiler catches any reference I miss, and the existing button, rank and tab behaviour should not change.